When a graph report is saved to an .mtff file or to the database and then reopened, it does not come back the way it was left. The background colour, zoom, per-axis views, axis placement and annotations are lost. A reopened graph should match the saved one, with the same background, visible range, axes layout, annotations, value lines and math channels, so saved reports can be trusted.

MTGraph.GetObjectData writes the graph's state under the keys "backgroundBrush", "viewport", "axes", "axisPlacement" and "annotations". The graph-restoring side probably looks these up under different names: "BackgroundBrush", "plotterViewport", "plotterViews", "axesLocations" and "Annotations". I still need to confirm that against the deserializing constructor. If the names differ, the writer and the reader never meet, and those values are dropped or defaulted on reopen. The simplest fix is to change the writer to use the names the reader expects. I would rather not rename the reader, because other code or existing files may already depend on the reader's names, and this keeps the change in one place. "providers", "minTimeOffset" and "valueLines" are written under the same keys as before, and "valueLines" is still only written when ValueLines.Count is above zero.

Value lines need their own work. MultiChannelCalculatedValueLine has no serialization constructor yet, so I am adding one that reads "Channels" and resolves each key through the serializer's FetchDSVS. A test should build a graph with two downloaded datasets, every math channel type, a fixed and an average value line, an annotation, a non-default background and a changed horizontal scale. It should then save the graph through both the file path and the database, reopen it each way, and check that the children, their values, the value lines, the annotation, the background and the zoom all survive.